When a system date (created or modified) that a task specifies can't be parsed, the date is quietly dropped. The item is then updated with the service's own timestamp, and nothing is reported with the item. Only bad dates read from a metadata column get reported. Users need to see unparseable specified dates as well, so an item's wrong date doesn't slip through unnoticed.

When parsing fails, the catch block in ReadSystemDate sets utcDate and localDate to DateTime.MinValue. It then adds a message to mappingMessage and sets ubryP, but only when the option is MetadataFileColumn. The comment states this outright: only metadata-column failures are reported. A bad value that comes from the task's own setting is lost without a trace. In the other updaters the specified-value paths already build a DateParseError-style message, and they are being made to append it to their logs too. So this path should match them.

I'll keep the metadata-column message as it is, with the item prefix, the column name and the formatted value. For the other options I'll add a message built from DateParseErrorPrefix, ex.Message, DateParseErrorValueLabel, the raw value and DateParseErrorSuffix, which matches the other updaters' wording. Setting ubryP moves out of the if so that any failure sets it. The doc comment and the inline comment change to match. A test should feed an unparseable task value and check three things: the date falls back to MinValue, mappingMessage holds the parse message with the value, and the flag is set. A second test should check that the metadata-column message is unchanged.